The data-access classes pass logging levels to `Log.Write` with an explicit `(int)` cast at every call, for example `(int)Log.DEBUG`, `(int)Log.WARN` and `(int)Log.ERROR`. The level is meant to be passed to `Log.Write` as it is, so these casts need to go throughout the DAOs. The casts add noise to every logging call. They also tie each caller to the idea that the level is an integer. Logging behaviour must not change: each call keeps its message text and its level.

Across the DAO classes, including the employee-job class (`R_Employee_JobDao`, judging by its log prefixes), each logging call looks like `Log.Write(message, (int)Log.LEVEL)`. The methods follow one pattern. They run a stored procedure through `SqlHelper`, log at `DEBUG` when `ds.Tables[0]` is non-null, and return that table. In the catch block they log at `WARN` or `ERROR` and return null, false or an empty list. The only thing I'm touching is the second argument of `Log.Write`. The `(int)` cast goes and the bare `Log.DEBUG`, `Log.WARN` or `Log.ERROR` is passed instead.

The reason is how `Log.Write` takes its level. The casts imply either that the level members are not plain ints, or that someone once thought they might not be. I want callers to hand over the level as it is and leave any conversion to `Log.Write`. It is probably an enum-typed or level-typed parameter, but I still need to check the current declaration of `Log` and `Write`. If `Log.Write` has only an `int` overload and the levels are enum members, removing the cast breaks the build. If the levels are `const int`, the cast was redundant and removing it changes nothing. Either way the signature and the call sites must agree after this work, so the declaration is the first thing I look at.

I could keep the casts and add a convenience overload. That would leave two ways to log and keep the noise at every call site. I could also replace the casts with a helper. That would add indirection for nothing. Removing the casts at every call keeps the calls uniform and makes the level's type the only contract. The edit is mechanical, so I'll apply it exactly the same way everywhere. That includes the odd spacing in the salary DAO's `(int) Log.DEBUG`, which carries the same cast.

Some edge cases need care. No message text may change, including strings that are built oddly. Several calls wrap an already concatenated string in `string.Format`. Some pass `ex.ToString()` or `new object[0]` as extra arguments. I leave those expressions exactly as they are. This work is about the level argument only, and mixing in message changes would make the review harder. Multi-line calls, like the `AssignEmployeesAndAddCompetences` and `AssignJobCompetencesToEmployees` formats, have the cast on a continuation line, so I need to catch those as well. `FinishEmployeeJobIntegration` logs a message prefixed with "DEBUG:" at `Log.DEBUG`, and that stays the same apart from the cast.

This is not limited to one file. The same calls appear in `Orh_Emp_EmployeeInOutDao`, `R_Job_CompetenceDao`, `Orh_Emp_EmployeeSalaryDao` and probably every other DAO in `integradbaccess.DataAccess`. I'll search the whole solution for `(int)Log.` and `(int) Log.` rather than trusting a file list. Any caller outside the data-access namespace that still casts also needs updating, or it may stop compiling if the parameter type has changed. If `Log` itself changes shape, its own internal comparisons against a configured threshold need checking too, so that filtering by level still behaves the same.

For tests, the main check is that the solution builds with no remaining `(int)Log.` casts. Beyond that, a test should confirm that a call like `Log.Write("x", Log.WARN)` records the message at the same level, and is filtered the same way, as the old cast form did. A test with a stubbed or failing `SqlHelper` connection could show that a DAO method still logs at the expected level on a `SqlException` and still returns null. I'd also compare the log output text before and after on one or two methods, to confirm the messages are byte-for-byte the same.